Several merge routines under-report changes, so updates can be silently lost when callers rely on the result to decide whether to save. When a merge drops a stored entry but leaves the kept ones untouched, it reports no change. When a stored network share differs only in its byte sizes or seen flag, the new values are copied but nothing is counted. A connection-data holder whose list is null never takes a scanned list at all. Each real difference should be applied and reported.

The rule should be that anything the merge writes into the stored object counts as a change. Today that rule breaks in three places. In the generic list merge, a stored entry that is missing from the new list is dropped, but the result flag stays false if the kept entries match. In MergeNBShareList, TotalNumBytes and IsSeen are probably overwritten without bumping the ref change counter; the current test even pins that as intended, and I am reversing it, so the test name and the expected count of 1 both change. In merge_ConnectionData_List, the guard needs both ConDataList and source to be non-null, so a null stored list can never adopt incoming data. The doc comment describes this outright.

For the connection list, I will keep the guard rather than remove it. It will require a non-null source and at least one of the two arrays to be set. A null source array still clears ours, a null array of ours takes the source's, and otherwise a new array is built as before. A test should check that clearing and then merging ["x"] returns true and stores ["x"]. It should also check that a later merge of ["x", "x"] returns false and leaves ["x"], so duplicates coming in do not create a false change. For removal, merging [a, b] with [b] must return true. The existing check that the same entries again return false must keep passing.

Other parts of this work land alongside: null-tolerant string comparisons in the local share merge, and DBInit filling in missing lists on loaded hosts. They have their own tests. I will check whether any callers treat these merge results as "nothing to save", since more saves will follow now.